The grid columns in the VAT correction window for materials get their widths from an extension member called directly on integer literals, such as 60.Width. The purpose of this is not obvious to a reader: it looks like a property of the number, not a scaled screen size. We want the column setup to state plainly that each width goes through the shared sizing helper. Every column must keep exactly the width it has now, so the window looks and behaves the same. This is part of a wider cleanup that makes the UI code more explicit and consistent.

In the `With` block that builds the correction grid, the code adds eleven columns: Storage, MTCode, MTName, UnitBrief, Quantity, CostSumm, VATSumm, NewVATSumm, SyntAcc, IncomeDate and IncomeDoc. Each one gets a width through a call such as `60.Width` or `225.Width`. The pixel counts are 60, 125, 225, 60, 60, 80, 80, 80, 60, 65 and 200. Whatever `Width` does on an integer, probably a scaling step for the current display, happens out of sight. The call reads as if it were a property of the literal.

The only problem is readability and consistency. Nothing is broken at runtime. Extension syntax on a numeric literal hides which component decides the final size. Someone searching for where column sizes are calculated has nothing obvious to search for. I will write each call explicitly as `SizeCalculator.Width(n)`, so the helper that computes the size is named at every call site. I am choosing this over other options. I could keep the extension and add a comment, but that leaves the same surprise in every other window. I could hard-code raw pixel values, but that would probably lose the scaling, which is the reason the helper exists. I still need to check that `SizeCalculator.Width` returns the same result as the integer extension, ideally by having one call the other, so the visible widths cannot drift.

The numbers themselves do not change, column by column. Nothing else in the block changes either. The `AllowEditing` settings, the column captions, the lengths and decimal counts passed to `AddStringColumn`, `AddNumberColumn` and `AddDateColumn`, and the fact that `newVatSumm` does not set `AllowEditing` all stay as they are. The comment after `End With` about the list existing only after ConstructUI, and OnNew checking for Nothing, is also untouched. I have to be careful not to swap a value while rewriting eleven nearly identical lines. MTCode at 125, MTName at 225, IncomeDate at 65 and IncomeDoc at 200 are the ones that break the repeating pattern.

This belongs to a broader tidy-up. In the analytic-group directory code, the redundant `Me.` before `Main.CurrentViewPanel` is being dropped from the Delete, edit/copy, add, insert and update paths. That is the same kind of change: style only, no change in behaviour. Other windows probably also use `n.Width`. I need to search the project for remaining uses. I also need to decide whether the integer extension stays for now or goes away once nothing calls it.

A test should confirm that after the window's UI is built, each of these columns reports the same width it had before. The cleanest way is to compare against the helper's result for each literal, not against fixed pixels, so it holds at any display scaling. It should also confirm that the editability of every column, including the NewVATSumm column, is unchanged.